The purchase item-query report services (brand, item, supplier and branch) each pack everything into one large class file. The long query-building code sits next to the totals SQL, the default sort, the supplier-existence check and, in some cases, the DTO and parameter building. This makes the SQL hard to review and edit without touching unrelated pieces. I want each service's members split across separate parts of the same class, so the main file holds mostly the report query. Reports must behave exactly as they do now: same totals, same profit_rate rule, same default ordering and same supplier check.

Right now `RptPurchaseItemQueryBrandAppService` holds `GetSqlString`, `GetParams`, `GetSumSqlString`, a private `checkSupplyNo` and `GetDefaultSort` in one class body. `GetSumSqlString` sums the quantity and amount columns. It recomputes profit_rate as SUM(profit_amt)/SUM(total_sale_amt), guarded against a zero denominator, because per-row rates cannot be added. `checkSupplyNo` queries t_bd_supcust_info by number and flag, sends nulls as empty strings, and returns true when at least one row matches. `GetDefaultSort` returns "item_brand". The item, supply and branch services follow the same pattern with their own variants, and the item file also carries its DTO.

Nothing is broken in behaviour. The problem is organisation. The query text is long, and the small overrides and helpers are buried around it. I mark each class `partial` and move those members into a companion part of the same class. That way the overrides stay overrides on the same type and the base report classes see no difference. Extracting them into a shared helper or a new base layer would be the other option the code suggests, since `checkSupplyNo` is duplicated almost word for word between brand and item. But it would change call sites and inheritance, and this step should be a pure move. Deduplication can follow later.

What has to hold: every moved member keeps its exact text. The brand totals include new_item_qty, the branch totals do not, and the item totals stop at sale_amt. Those differences must survive the move, because the aliases must match each outer select. `GetDefaultSort` must keep returning "item_brand" and "item_no" respectively. In the brand file the region markers around the default sort stay, now empty. That is harmless, though it may be worth tidying. `checkSupplyNo` is private. If anything in the remaining body still calls it, it must land in a part of the same class, which partial classes allow. I still need to check whether it has callers. The `using` directives that only the moved code needed, such as those dropped from the supply file, must reappear in the part that now holds that code, or it will not compile.

A check should confirm that all four report services still build and that each totals row matches its pre-move output. In particular, profit_rate must still come out as the ratio of the sums, for example 11/30 for rows of 10/20 and 1/10. Default ordering with no sort supplied must still be by item_brand or item_no.